The shared enumerations for timer state, timer mode and basic device type now use one common set of member names. This other-output device still refers to its old private-looking names: RUNNING and DEACTIVE for timer state, PULSE and DELAYLOOP for timer mode, and OTHEROUTPUT for the device type. As a result it no longer builds against the updated enumerations. It should use the common names so that it compiles and reports timer state and device type the same way as the other devices. Its power and timer behaviour should stay as it is.

When power changes, this device checks whether Timerstate equals the running state. If it does, it looks at TimerConfiguration.TimerMode. In one mode, switching the output off stops the timer. In the other, switching it on stops the timer. In both cases it sets Timerstate to the not-running value, calls StopTimer and adds a "TimerState" entry to notifyValues. The properties setup also builds a DeviceProperties with the other-output basic type. All of this is written against member names that the shared enums no longer carry.

The fix is a straight rename. RUNNING becomes TimerIsRunning and DEACTIVE becomes TimerNotRunning. PULSE maps to TimerMode.TimerOFF and DELAYLOOP to TimerMode.TimerON. OTHEROUTPUT becomes BasicType.OtherOutput. I keep each branch's power condition exactly as it is: off stops the former PULSE branch, on stops the former DELAYLOOP branch. The "TimerState" key, the StopTimer call and the rule that a non-running timer is left alone all stay the same. I don't add casts or numeric comparisons. Going through the named members keeps the compiler checking every use.

The mode mapping needs care. In the binary and dimmable devices, TimerON is the mode stopped when power goes off and TimerOFF the one stopped when power goes on. Here, the branch that now reads TimerOFF stops on power-off. This pairing, and the comments that still say PULSE and DELAYLOOP, still need a look against the intended meaning before this goes in. Other consumers of these enums, such as persistence or clients keyed on old names or values, probably need checking too. A test should pin down, for each mode, which power transition stops a running timer, that TimerNotRunning is reported, and that the device registers as OtherOutput.